The recent-databases list hardcodes 9 as its ceiling in several places when initializing and when trimming the oldest entry. That cap should follow the settings' maximum for recent databases, so it is defined once and cannot drift out of sync.

In AddInitialize, the list only takes a new path while recentList.Count is below 9. Elsewhere, once any duplicate is removed, a count of exactly 9 causes RemoveAt(8) to drop the oldest entry before the new path goes in at index 0. The 9 and the 8 are separate literals that encode the same limit. If the configurable maximum in SettingsCenter ever changes, these spots silently keep the old cap, and the comment about "at most 9" is only true by accident. I'll replace them with SettingsCenter.MaxMaxRecentDatabases and derive the removal index as that value minus one, so the two can't disagree.

I'm using the upper bound rather than the user's current preference because this code fills and trims to the absolute ceiling. The user-chosen count is probably applied when the list is displayed, though that still needs a look. The comment mentioning 9 should also be updated. A test should fill the list to the maximum, add a new path, and check that the count stays at the maximum, the new path is first, and the previously last path is gone. A second test should add a duplicate when the list is full and check that nothing extra gets removed.